The perception component's default parking-sensor layer mask resolves the "P_UserVehicle" layer by name while the object is being constructed. Unity rejects that call there and reports an error. The sensor should still ignore the user's own vehicle, without errors at construction or load time.

Today the `parking` field initializer builds its `layerMask` as `Physics.DefaultRaycastLayers` with the "P_UserVehicle" bit cleared, and it uses `LayerMask.NameToLayer` to find that bit. Field initializers on a Unity component run inside the constructor, and probably also during serialization. Unity does not allow `NameToLayer` to be called from there, so it raises an error. The initializer should keep only plain constants. The layer lookup belongs in the initialization method that calls `Perceive()` and then initializes each sensor.

So the field defaults to `Physics.DefaultRaycastLayers`. Just before `parking.Init(vehicles)`, I clear the user-vehicle bit with `&=`. That also respects a mask someone has edited in the inspector, where overwriting it would not. Clearing a bit twice changes nothing, so a second call to that method does no harm. One thing shifts: the serialized default now includes the user-vehicle layer, and the exclusion only happens at runtime. A test should check that creating the component logs no error and that, after initialization, the mask leaves out "P_UserVehicle" and keeps the other default layers.